The date check accepts days that don't exist in their month, such as 31 February or 31 April, as long as day, month and year are each in range. Such impossible dates should be rejected too, so no invalid birth or test date gets through.

Right now validateDate parses day, month and year, counting unparsable text as 0. It returns true (invalid) only when one of them is out of range: day 1–31, month 1–12, or year 1901 to the current year. Month lengths are never checked, so 31.02 or 31.04 pass. The fix is to also fail when the day is greater than DateTime.DaysInMonth(year, month). That call handles leap years for me, so I don't need my own table of month lengths or a try/catch around building a DateTime.

DaysInMonth throws for a month outside 1–12 or a year it can't handle. So it must only run once the range check has passed. I'll join it with || after the negated range test, so any out-of-range value, including the "dd", "mm" and "rrrr" placeholders that parse as 0, returns true before DaysInMonth is reached. The doc comment also needs updating to say month lengths are now checked.

Tests should check that:
- 31.02 and 31.04 are rejected.
- 30.04 is accepted.
- 29.02 is accepted in a leap year and rejected otherwise.
- The placeholders still fail without throwing an exception.